The report-building code that sorts control results into the intake section and the "niet toegelaten fouten" section identifies quality types by bare numbers, 14 and 13. The reader has to know the lookup table to follow it, and a typo would silently move errors into the wrong section. Some local names are also cryptic, such as statLispectie, rup and gdf, and there is a stray double semicolon. I want this code, in both report variants, to say what it means by name. The generated reports must stay exactly the same.

Today the main report builder and CreateReport90 each pull out the intake errors, then the not-allowed errors, in the same way. They call FindAll on the fouten list, handle the matches, and then call RemoveAll with the same predicate, so later sections never see those results. The main builder tests r.Test.KwaliteitsKlasse.fk_KwaliteitsType against 14 and 13. CreateReport90 casts KwaliteitsKlasse.KwaliteitsType to LookupTable and tests its Id against the same numbers. That gives eight predicates carrying magic numbers, and nothing near them says that 14 means Ontvangstnazicht and 13 means a niet toegelaten fout.

The need is readability and lower risk. The FindAll and RemoveAll predicates in each pair must agree exactly. If one of them were mistyped, results would be reported and then left in the list, or dropped without being reported, and nothing would warn about it. I want to name the values through the KwaliteitsTypes enum, as KwaliteitsTypes.Ontvangstnazicht and KwaliteitsTypes.NietToegelatenFout, cast to int because both sides compare integers. The same code already casts to int for KwaliteitsToetsen.RecuperatieTopo and KwaliteitsToetsen.LiggingGdf, so this matches the existing style. Before relying on the enum I still need to check that those two members exist and carry exactly 14 and 13. If they don't, the enum needs those members with those values. Any other value would change which results land in which section.

I considered a small helper or a shared predicate for each pair so that FindAll and RemoveAll cannot drift apart. The two methods reach the type id differently, though: one uses the foreign key and the other uses the cast LookupTable Id. Merging them would be a behavioural question, not a naming one. So I keep each expression as it is and replace only the literal. I don't want to change whether CreateReport90 goes through the navigation property.

The local names get the same treatment. statLispectie holds the ControleStatistiek list for a ControleKwaliteitsKlasse, and it is declared in two separate scopes, the Ligging GDF branch and the general branch. Renaming both to statistieken is safe because the scopes don't overlap. rup and gdf hold the controls found for RecuperatieTopo and LiggingGdf. Calling them recuperatieTopo and liggingGdf makes the null checks read naturally. I'll also remove the double semicolon after new Report90(). The Word and PDF writers in other files have similarly vague names, such as tempHeaderPart0, kt, y and temp. Those writers also wrap Dispose in a redundant cast to IDisposable. I'll tidy them in the same pass so the naming stays consistent.

Edge cases are mostly about not changing anything by accident. The try/catch around the statistics XML parsing keeps its swallowing behaviour. The ReportProgress values of 25 and 35 stay where they are. The rule that shows a Fout status in intake only when its id is in uniqueFouten stays untouched, and so does the order in which sections consume fouten. The renamed locals must not shadow anything in the enclosing method. Renaming within one scope at a time avoids that.

A test should build both report variants from a result list that mixes type 14, type 13 and other quality types. It should check that type-14 results appear only in the intake section and type-13 results only in the not-allowed Fouten and Bemerkingen tables. It should also check that neither type reaches the later Kwaliteitsklasse sections. Comparing the generated report data before and after the change for the same input would confirm that the change only renames things.